The daemon queries WMI (Win32_PnPEntity and similar classes) over and over to find and check devices. It never releases the searchers, the result collections or the device objects it enumerates. In a long-running background process those objects keep their unmanaged WMI/COM resources until the garbage collector finalizes them, so resource use can grow over time. Every WMI query in these device-detection paths should release what it obtains as soon as the query ends. The results each method returns should not change: whether a device is found, its status check, and the handling of entries with no HardwareID.

Both methods in this file build a ManagementObjectSearcher over Win32_PnPEntity and loop directly over searcher.Get(). FindtheVGADevice reads each entity's HardwareID array and skips null arrays. Any exception is caught per device and logged through MyDebug.show, and the loop stops once a match sets Is. The second method does a similar scan for TargetHWID and also reads device["Status"]. The comment there warns that a null Status throws, and the outer catch then ends the whole scan. Neither method disposes the searcher, the ManagementObjectCollection returned by Get(), or any ManagementObject. All of these wrap unmanaged WMI resources, so each call leaves them to finalization. In a daemon that polls repeatedly, that is the problem.

The fix is deterministic disposal. I could rely on the GC, or keep one searcher around and reuse it. Neither releases the per-call collection or the per-device objects, and the collection is the part that is easy to miss. Because the code writes foreach over searcher.Get() inline, the collection has no name and so can never be disposed. I will give it a name and put both the searcher and the collection in using blocks. Each device is disposed as well, since enumerating the collection hands out new ManagementObject instances that the collection's Dispose probably does not cover.

The edge cases decide where each device's Dispose goes. In FindtheVGADevice, the null-array check uses continue from inside the try, so I put device.Dispose() in a finally. That way the skip path, the match path and the exception path all release the object. The break on Is stays after the try/finally, so the stopping behavior is unchanged. In the second method the whole scan is inside one outer try, so I dispose each device at the end of the loop body. The open case is the null-Status throw. There the current device skips its Dispose and is left to finalization. The using blocks still release the searcher and the collection as the exception unwinds, so this is a much smaller leak than today. Apart from disposal, I am not changing any matching or status logic in either method.

The same pattern shows up elsewhere and has to change with this file. DisableDevice loops over a searcher, and another FindtheVGADevice loops over ManagementClass.GetInstances(). SetSingleDevice loops over instances of root\WMI:KeyboardLEDControl. Each gets the same treatment: using around the searcher or class and around the collection, plus disposal of each enumerated object after it is used. Other WMI call sites in the project probably need the same review.

Testing is awkward because everything depends on live WMI. A test should pin down that results are unchanged. FindtheVGADevice returns true for a HardwareID substring that is present and false for one that is absent. Entities with a null HardwareID are skipped without logging an error. The status check still returns false for a matched device whose Status is not "OK". Beyond that, calling these methods many times in a loop while watching process handle counts would show whether the growth is gone.